When a closed polygon repeats points, the cleanup step drops the wrong copy where the outline closes. An outline that ends on its own starting point loses its first point and keeps the last one. The returned index map then no longer starts at the input's first point, and pts3D follows the wrong copy. The cleanup should keep the earliest copy of any repeated point and drop the later ones, including the closing copy of the start.

Right now the cleanup walks map forward and flags a point as a duplicate when it lies within eps of the one before it, with the wrap-around making the last point "before" index 0. For an outline like (0,0),(0,0),…,(0,1),(0,0), the pass removes index 0 because the final (0,0) sits behind it. The surviving map then refers to a later input index rather than 0, which the kept-index contract and any pts3D lookups depend on. That asymmetry comes from comparing index 0 with its wrapped predecessor.

I'll walk the list from the end and make the duplicate test directional. A point at i > 0 goes if it is within eps of its predecessor. The last point also goes if it is within eps of the first, so the first copy is always the one kept. Walking backwards also means RemoveAt(i) needs no index correction: the next i-- lands on the new last or the earlier neighbour. After the last is removed, the new last is again checked against the first. The spike test stays as it is. The outer Count > 0 guard is redundant, because an empty map never enters the inner loop. The Count > 1 guard still keeps a polygon of identical points down to one point. Tests should pin the map for a closing duplicate with a spike in it, and cover an all-identical polygon.